The Hangul conversion code in the map viewer works, but it is harder to read and maintain than it should be. The check for precomposed Hangul syllables uses a bare hex start value instead of the named base that the rest of the Hangul handling relies on. There is also a leftover local variable that is declared and never used, and many arithmetic expressions and comparisons are wrapped in parentheses that add nothing. Please tidy this up so the code reads consistently and the compiler stops warning, with no change at all in how text is classified or composed.

The classification loop decides, character by character, whether a value falls in the precomposed Hangul range. It does this with a literal lower bound of 0xAC00 and an upper bound of 0xD7AF. When the value is in range and the call is a search, it clears bAllEnglish. Elsewhere in this file the Hangul syllable base is probably expressed through the named constant mUniCode한글Base, which the composition math uses when it turns 초성/중성/종성 indices into a code point. Having the same number written two ways is an invitation for them to drift apart, so I want the range check to read from that name.

Before switching, I need to confirm that mUniCode한글Base really holds 0xAC00. If it holds anything else, the swap would quietly change which characters count as Hangul, and that must not happen here. I'm leaving the upper bound 0xD7AF as a literal. Touching it would change which values are classified as Hangul, and this work is purely about readability.

In the conversion routine, the locals currentIdx, 초중변환결과, recycleIdx and the nonMixCode array are declared just before the loop. recycleIdx is never read or assigned anywhere in the method, which is why the compiler warns about it. Removing the declaration is all that is needed. I should search the method once more so I don't drop a variable that is actually used further down.

The rest is parenthesis noise. Expressions such as -1 - (tempCode) and -1 - (초중변환결과) wrap a single identifier, so removing the parentheses cannot change evaluation. The same applies to comparisons like tempCodeset[1] == (8) && 초중변환결과 == (-21). == binds tighter than &&, and a parenthesised literal is just that literal, so the plain form is equivalent. I'm choosing to simplify these in place rather than restructure the medial-vowel combination chain into a lookup table, even though the repeated pattern suggests one. The chain encodes specific pairs: 8 combines with -1, -2 and -21 to give 9, 10 and 11. 13 combines with -5, -6 and -21 to give 14, 15 and 16. 18 combines with -21 to give 19. Rewriting that logic would go beyond a cleanup and carries real risk of breaking composition.

Edge cases to keep in mind: the encoding of a pending vowel as -1 minus its index has to stay exactly as it is. This covers the vowel-only path when currentIdx is 0, the path that flushes an initial-only syllable and moves tempCodeset[4] into tempCodeset[0], and the final-consonant carry-over path that moves a final into the initial slot through m초성Tbl.IndexOf(m종성Tbl[...]). The fallback branch that emits two codes, the last with a -1 - 초중변환결과 medial, must also produce the same output. Return values 1 and 2 and the currentIdx updates stay untouched.

A test should pin behaviour before and after. The characters at the very start of the syllable block and at 0xD7AF should be classified as Hangul, and a value just below the base should not. A search string mixing Hangul and Latin should still clear bAllEnglish. Conversions that exercise each compound-vowel pair listed above should produce the same composed syllables. A jamo sequence that hits the final-consonant carry-over and the standalone-vowel fallback should produce the same output list as before.